The resume-game popup test builds its popup template differently from how an authored scene behaves. The popup wakes before its parts are wired, and fields that are not serialized get filled. The template should be built the way the scene provides it, so the test exercises real popup behaviour.

Right now the helper creates an active "Popup" GameObject and adds PopupView to it. The view therefore wakes with every part still null. Only afterwards does the helper loop over all non-public instance fields of a Component type, create a child for each and assign it. That has three problems. Anything PopupView does in Awake sees missing parts. Private non-serialized fields get populated even though a scene never would populate them. And the parts' own serialized fields stay empty, because the helper does not recurse into them.

The base test class is gaining a Part helper for the sign-in view. It builds the object inactive, fills only [SerializeField] component fields recursively, and activates at the end. I'll reuse it here instead of patching this local loop, so both views are assembled by one rule. This class probably derives from that base, so the protected static should be reachable. With a null parent the template lands as a root in the active scene, as the old GameObject did. The System.Reflection and Linq imports here may become unused, which needs a look. The test should still find the resumed-game PopupView under the app and see its answer reach onHandled.